On a machine with a month-first culture such as en-US, Feiertage's fixed holiday dates may be misread, so 3 October 2025 in Berlin might not come back as "Tag der dt. Einheit". Lookups should be right whatever the current culture is. The test for 2025 should cover this.

The FeiertageOf2025 test sets CurrentCulture to de-DE before it checks that 21 April 2025 in Berlin is "Ostermontag". So it only covers the culture the program's machines use. The comment there says the fixed dates are read as German dates. That suggests the holiday table is parsed with the current culture. If so, then under en-US a date like 3.10 could be taken month-first, and GetFeiertag would miss or mislabel the day. I still need to look at how Feiertage builds its fixed dates to confirm this.

I could keep forcing de-DE and trust the machines, but that hides the failure. Instead the test should first switch to en-US and assert that 3 October 2025 in Berlin returns "Tag der dt. Einheit". I pick that date because day and month swapped give a real and different date, so a misread shows up. Then it goes back to de-DE for the existing checks. If the lookup still reads dates with the current culture, it needs a fixed culture.